The rain-data import code in EvnoMex is hard to read in places. Variables have vague or misleading names: one holds the previous line read from the raw file, and one counts rows with a positive rainfall value, not pixels. A comment has a typo, and another comment names the wrong variable. Types are sometimes fully qualified even though their namespace is already imported. The rainfall item type in the dfs0 output is set with a bare magic number. Clean this up so the code says what it means, with no change in behaviour or output.

This is a readability pass over the routines that scan the raw rainfall file, accumulate values, and write dfs0 output. Both readers loop over the StreamReader and keep the previous line in a string called strX. Its only use is in the merge warning, which prints "Line (n1 - 1)" next to it. I'm renaming it lastLine in both methods so the warning explains itself. The assignment at the bottom of each loop stays where it is, so the variable still holds exactly the same line.

In the second reader, pixelCount is incremented when f1 > 0 and reset to 0 when the pixel id sP changes. It counts positive values within the current pixel, not pixels. Renaming it positiveCount fixes that. I'll check every use in the method, including any logging after the loop, so none keeps the old name. processCount is the one that actually counts pixels processed, and it stays as is.

Two comments need fixing. "sa we go through" becomes "as we go through". The comment on the ni-advancing while loop mentions sP_time, but the loop compares dt against aDateTime[ni], so it should say dt. The tolerance logic, the TSmin1/TSmin2 switch around Jan1_2002, and the merge-into-previous behaviour all stay as they are.

Several places write System.IO.FileInfo and System.IO.SearchOption even though Path, StreamReader, Directory and FileInfo are already used unqualified in the same methods. So System.IO is imported, and shortening these is purely cosmetic.

The one edit with any risk is the EUM type. The code sets a local eumType1 = 100004, with a comment saying it is rainfall, and passes it to SetItemEumType. I'd rather pass the named value from DHI.Generic.MikeZero.eumItem, namely eumIRainfall, cast to int, since SetItemEumType takes an int. That removes the magic number and the comment that only existed to explain it. I'm not inventing a local constant for it, because the library already provides a named value. Before committing, I need to confirm that the project references the assembly that defines DHI.Generic.MikeZero.eumItem, and that eumIRainfall really equals 100004. If the value differed, every dfs0 file written from then on would silently carry a different item type. I'm using the fully qualified name rather than adding a using directive, matching how DHI.TimeSeries types are written nearby.

No other file needs to change. Testing should show that nothing changed. Running the same raw file and settings before and after should produce byte-identical dfs0 files and an identical log, including the merge warnings that print the previous line. A focused check should read back the rain item of a generated dfs0 and assert that its EUM type is 100004 and its value type is still Step_Accumulated. It's also worth a run with a raw file where a pixel has both zero and positive rows, to confirm the counter reset behaves as before.